The "wait until a condition holds or a timeout passes" helper that the play-mode tests lean on sits in the enemy test kit. Yet boss fights, the boss rush, dialogues, arena transitions, hazards and plain timed waits all use it, and none of that is enemy-specific. Any test that just needs to wait on game state has to reach into the enemy helpers. The general polling wait should live with the general game-driving test utilities, so every suite calls it from there. Its behaviour must stay exactly the same, so no test's timing or outcome shifts.

Today every suite polls through EnemyKit.Until. The boss rule tests, the boss rush, the second-half tests, the boss tests and the Fight helper all pass a predicate and a timeout in seconds (values like 0.3f, 1.1f, 2.5f, 3, 12) and get back a bool. Most call sites wrap it in Assert.True. Several, such as Fight.Hurt and the blow loop in Fight, ignore the result and use it as "wait until this settles, or give up". One site in the second-half tests uses a predicate that is always false, purely to advance the game by 6 seconds. So the helper is really a game-clock utility that happens to live in the enemy kit. That coupling is why it feels misplaced.

I'll move the call sites to a general game utility, Game.Until, rather than keep delegating through EnemyKit. Leaving a forwarding shim in EnemyKit would keep the wrong dependency visible and invite new tests to use it. Whether the old method gets deleted, and where Game lives, still needs a look in the files I'm not touching here. The intent is one home for the wait.

The contract has to carry over exactly. It returns true as soon as the predicate holds and false only after the timeout has fully elapsed, and the always-false wait depends on it running the whole duration. The predicate is evaluated repeatedly, and one caller passes Program.Click("MoriatFight"), which has a side effect. So polling must stop the moment it returns true, or the fight button gets clicked twice. Predicates like d == null depend on Unity's overloaded null check after Destroy, so the helper should call the predicate as given and not cache anything. Timeouts are floats and must not be rounded to whole frames or seconds in a way that shortens the short 0.3f window in Hurt.

Every call site changes in step: these boss rule tests, Fight, BossRushTests, SecondHalfTests, BossTests, and probably others I'll find by searching for EnemyKit.Until. The existing suites are the real check. They should pass unchanged with Runtime.errors still empty. A small direct test of the helper would also pin the contract: an immediately-true predicate returns at once, an always-false one returns false after the timeout, and a side-effecting predicate isn't called again after it succeeds.